The dispensing-array settings node and several of its children ("阀垛_点胶垛", "Enable", "offset", "X_Count", "Y_Count") use key names typed in by hand in several places: the code that builds the settings tree in Chinese, the code that builds it in English, the code that reads it back, and the dispatcher that picks the array reader. These copies can drift apart, and then a tree the program writes no longer loads. The keys should come from the project's shared string table, so that writing and reading always use the same name. What the user sees should stay the same.

Today `DJ_Array.ToObj` accepts a node only when `Node.Name` equals the literal "阀垛_点胶垛". Otherwise it returns false and leaves the struct unchanged. Inside, it switches on each child's name against literals: "Enable", "offset", "X_Count", "Y_Count", plus others such as "弓字" and "Z_Count". The tree builder writes the same literals as the first, key argument of each `TreeListNode`, once in the Chinese branch and once in the English branch. The dispatcher in `Dispensing` also has a `case "阀垛_点胶垛"` that hands the node to `ToObj`. So one key is spelled out in up to four places, and nothing ties them together.

I want the root key and the four child keys to come from `StringTable.Get`, using one entry each in every place. That gives 4316 for the root, 37524 for Enable, 10326 for offset, 4330 for X_Count and 4348 for Y_Count. Only the key argument changes. The second argument is the visible label ("Enable", "offset"/"Delta", "X_Count", "Y_Count", and "点胶阵列 {Num}"/"D Array {Num}"), and it stays as it is, so the UI looks the same in both languages. I still need to check that each table entry returns the name existing saved trees use. If one doesn't, older settings would stop loading, even though the code would be self-consistent.

A C# switch cannot take a method call as a case label, because labels must be constants. For the table-backed names I therefore use `case var _ when node.Name == StringTable.Get(...)`, and in the dispatcher `case string name when name == StringTable.Get(4316)`. I could turn the whole switch into an if/else chain, but that would be a larger rewrite. Keeping the switch means "Num_编号", "弓字", "Z_Count", "Z_Offset" and the rest keep their constant cases untouched, and the reading logic keeps its shape. The guarded cases run in order, and with them mixed in among constant cases, a node name that happened to equal more than one label would now depend on ordering. That can only happen if a table entry equals another key, which I should confirm doesn't happen.

The behaviour inside the cases stays the same. The offset case still branches on whether the value is a PointF grid. If it is, the counts come from the grid's dimensions and the offsets start at zero. If it isn't, it takes an `XYZ[,]`. The in-code comment says that later "X_Count"/"Y_Count" children overwrite counts set from the grid. Once those names are no longer literals, that comment reads better as "the X and Y counts", so I'll reword it. The root comment should name the table entry instead of the literal. The empty-children check and the false return for a non-matching name stay as they are.

Beyond this file, the dispatcher case in `Dispensing` has to change in the same step. If it doesn't, the builder and reader could agree on a key that the dispatcher never routes to `ToObj`. It's probably worth searching the rest of the project for other hard-coded uses of "阀垛_点胶垛" or these child keys, such as other readers, copy/paste handlers, or persistence code.

A test should build the tree in both the Chinese and English branches, feed it back through the dispatcher and `ToObj`, and check that Num, Enables, Offset, X_Count and Y_Count come back unchanged. It should also confirm that a node with a different name returns false and leaves the struct untouched, and that a matching node with no children does the same. Another case should cover the PointF offset path followed by explicit X and Y counts, to show that child order still decides the final counts.